The GridView columns for creation time, last write time and file size have numbered names (gvcColumn4, gvcColumn5, gvcColumn6) that say nothing about their contents. This makes the column-hiding code hard to read and easy to get wrong. Give these columns descriptive names so the code shows which column it is acting on.

Initialize_of_Column_Width sets a column's width to 0 when the matching setting in Curr_State is false. The flags are _Is_Setting_CreationTime, _Is_Setting_LastWriteTime and _Is_Setting_FileSize. The columns they act on are named only by position, so a reader has to trust that column 4 really is creation time. If the columns are ever reordered, that pairing still holds, because each name refers to its column and not to a position, but the numbered names then mislead. I want names that state what each column holds, like gvcCreationTime, gvcLastWriteTime and gvcFileSize, so every check reads as flag and column side by side. The logic itself stays the same: each column still drops to zero width only when its flag is false.

No other code file changes with this, so the names most likely come from the markup that declares the GridViewColumns, probably an x:Name in the XAML. I need to rename them there at the same moment, or the build breaks. I also need to search for any other place that refers to gvcColumn4, gvcColumn5 or gvcColumn6, in this file or in the markup, because a stale reference there will also fail to compile. No new test is needed. Building the project and checking that each column hides when its setting is off is enough.